The GUI object files carry many `using` directives for namespaces they no longer reference, such as BELLERIA.SystemUtils and several GUI manager and icon namespaces. The clutter hides real dependencies, produces IDE warnings, and gets in the way of future namespace moves. Only the imports each file actually needs should remain.

This file still imports BELLERIA.SystemUtils, BELLERIA.GUI.Win.GUIManagerLib, BELLERIA.GUI.Win.Common.ControlLocalizableLib and BELLERIA.GUI.Win.IconManager. Nothing in it probably uses types from them any more, since it already takes what it needs from GUIManager, Common and the field-control namespaces. The same pattern runs across many object files in the GUI layer. SystemUtils in particular appears almost everywhere, often beside other leftovers such as AccessRights, TreeCollection, LookAndFeelControlGroup or GUIInterface. So I am cleaning this up as one sweep rather than file by file.

I remove only unused directives and leave every used one in place, including `using static` and aliases such as BLL_LIB. Two risks need care. An extension method can be the only reason an import exists, and a type name can resolve through an import that looks redundant. I rely on the compiler rather than reading by eye. Ambiguity is also worth a look: dropping one IconManager import should not change which IconManager a name binds to, because BELLERIA.Common.IconManager stays where other files use it. The test is a clean build with no new errors and no change in runtime behaviour.